In the scene setup, the loop that builds the building prefabs for the AI side and the friendly side looks up the same controller components again each time it sets a field. The canFight flag and the machine-gun flag are each assigned through repeated GetComponent calls on the two game objects. The goal is a tidier loop that reads clearly, with the same prefabs and the same flag values as today.

Today each pass of the loop makes two GameObjects, ai and fri, with Prefab and hands them to Kind with buildtypes[i]. Then it sets canFight on the BuildingAIController and the Fri_building, true for aihgtw or aibunker. It also sets weapon.ismachinegun, true only for aihgtw. Each of those assignments calls GetComponent<BuildingAIController>() and GetComponent<Fri_building>() again. That is noisy and hides what the loop is actually doing. Prefab takes the component type, so the component is probably added there. I'd like to confirm that, because the loop relies on it being present.

I'll fetch each component once, right after Prefab, and name the locals by the component instead of the GameObject. Kind still takes GameObjects, so I pass ai.gameObject and fri.gameObject. I'm not widening Kind's signature, because the ship loop calls it with plain GameObjects too. The two flag lines then become direct field writes, and the conditions stay exactly as they are. Nothing about behaviour should change. A test that builds an anti-aircraft tower and a bunker should still see canFight true on both sides, with ismachinegun true only for the tower and false for the bunker. If no such test exists, that is the one worth pinning down.